Labels whose text is broken with Windows line ends ("\r\n") need a regression test. Such a label should split into its visible lines, with no stray carriage returns and no empty extra line, and its height should match the number of lines. Nothing currently guards this, so a regression would go unnoticed.

The label behaviour I want to pin lives in GraphicalLabel. It splits its Label text into TextLines and then sets its bounding box in setLabelPositionAndShapeBorders, using the static TextMeasurer for widths. Windows line ends can go wrong in two ways. A split on "\n" alone leaves a trailing "\r" on the first line. A split on either character counts "\r\n" as two breaks, which adds an empty middle line and makes the label three lines tall. I'm not changing production code here. I'm writing a test that fixes the expected result so either mistake would fail it.

I set TextMeasurer to the RecordingRenderer test double and build a label with font height 2 and CENTER_BOTTOM alignment. Then I assert two things: TextLines must be exactly "Allegro" and "ma non troppo", and BorderTop must be -4, which is two lines of height 2 above a bottom anchor. TextMeasurer is static, so I still need to check whether other tests depend on or reset it.